In the meal service program's device window, moving the mouse pointer into the window makes it act as if it had been asked to show itself again. It reloads the till list from the database, recentres itself, jumps to the front and switches back to the till tab. Anyone adding registers, choosing the main one, deleting one or reading the operations tab keeps losing their place. Only a second launch of the program should bring the window forward and reload it. Ordinary pointer movement should leave the window and its contents alone.

Today the program's entry point defines WM_SHOWME as 0x0401, which is WM_USER + 1. When the program is started again, it sends that message to the running window. The form's WndProc watches for message 1025, the same value. When it arrives, the form calls DeviceMng.ReadFromDB and InitDevices, centres itself, comes to the front and opens the till tab. The comment in lab_close_Click relies on this too: closing only hides the form, so that the message can bring it back later.

The cause is a clash over the number. Mono's own Windows Forms implementation uses private messages from WM_USER + 1 to WM_USER + 5, and WM_USER + 1 is its mouse-enter notification. So every time the pointer crosses into the window, the form sees 1025 and runs the whole show-me routine. The user's work is repainted from the database, the window moves, and the tab changes under them.

I could try to tell the two messages apart inside WndProc, for example by looking at wParam or lParam. That depends on details of Mono that I don't control. I could also register a named message at run time, but that needs another native call, and I would still have to check how it behaves under Mono. The simpler fix is to move our message into the WM_APP range, which exists for an application's private messages. WM_APP + 1 is 0x8001. The constant in Program, the check in WndProc and the comment in lab_close_Click all have to change together, or a second launch will stop bringing the window back. One edge case remains. A launcher of the new build that sends 0x8001 to a running old build will not be recognised, and the other way round. That only matters during an upgrade and is probably acceptable.

While I'm at it, I should look at whether any other window or caller posts 1025 to this form. If one does, it has to move as well.

The test has to reproduce the real trigger, which means actually moving the pointer, not calling the handler directly. I'll run the form on an STA thread with Application.Run and do the steps in a BeginInvoke from Shown. The add dialogs are modal, so I'll answer each one from a short WinForms timer. The timer finds the modal form, types the IP into txt_ip and presses its AcceptButton. Between steps I'll move the cursor outside the window and then back in, pumping messages each time, so Mono gets the chance to send its mouse-enter. The test needs an interactive desktop, and the real cursor does move while it runs.

The test should pin down what a user would see:
- Both added registers (the machine's own address from Dns, plus 127.0.0.2) appear in the lab_Text labels, in the order the window lists them, after the pointer has entered.
- Pressing btn_Show on our own row stores it under "mainip" in MealCacheData, and the row's lab_main label reads "主机".
- Deleting the other register leaves only ours.
- After ours is deleted too, leaving no registers, btn_Log opens a txt_record that contains "[ip]被设置为主机".

I'll seed the "mealtables" cache entry first so the window has a table to show. Any exception is collected and the join is bounded, so a dialog that never closes fails the test instead of hanging it.